Asking DragonRoadTask.GetStage for a preset ID that has no rows in the "dragonroadstage" table throws a null reference exception instead of just finding no stage. A missing or unknown preset should be treated as "no such stage", so the caller doesn't crash.

GetStage loops straight over the result of Value2ItemList<int>("dragonroadstage", "_PresetID", nPresetID, false, false). It takes each header as THdragonroadstage and matches on _Stage. The table manager probably hands back null, not an empty list, when nothing matches. The treasure-class lookup elsewhere is being changed to test that result for null instead of Count == 0, which points the same way. So a preset with no stages makes the foreach itself throw, before any row is looked at.

One option is to make Value2ItemList always return an empty list. Other callers now rely on the null, though, so I'll keep that contract. I'll guard at the call site with a null-coalesce to a fresh List<ITableHeader>. The loop then simply runs zero times and falls through to the method's existing no-match path. That one expression is the same fix going into the other Value2ItemList loops, such as dungeonset, operator, growup and craftrecipe, so the callers stay consistent.

The as-cast and the null check on row stay as they are. A test should cover three cases. An unknown preset ID should return without throwing. A preset that exists but lacks the asked stage should also find nothing. A preset that has the stage should still return that row.